The dashboard designer still uses the old names for channel types, usages, alarm test types, CAN transmit specials and byte order. The configuration library has since replaced them, so the designer no longer matches the model it edits. It has to show alarm conditions, channel values and CAN transmit previews under the current definitions. Old cases that no longer exist, such as simple gear switches and lamp usages, should stop shaping what the lists show. Separately, a window size and position saved from an earlier session is not reapplied on the next start, and it should be.

The configuration library now defines its enumerations differently. eTestType uses EqualTo, NotEqualTo, LessThan and so on. eChannelType has numbered ADC1 to ADC6, Custom channels, GearNumber, EngineSpeed and Unassigned. Usages are things like Digital, Tacho and Gear_position. CAN transmit byte order is Intel rather than Little_Endian. This form still switches on the old members: EQUALS, PG3, DigitalSensor1, BatteryVolts, LoggingActive, RawADC1, OnOffToggleChecksum, GEAR_SWITCH, HAL_SENSOR_MAGNET and the lamp and sounder usages. None of that lines up with the model any more. The neighbouring mimic and gear editor code is being moved to the same names, so this form has to follow.

In the alarm condition AspectGetter, the mapping is a straight rename. Each test type still maps to the same operator string, and unknown types still fall back to the label and name. The value and raw column getters currently blank a channel when the project uses simple gear switches or a simple speed switch. Those sensor modes are gone from the new enums, so I drop those checks rather than try to map them onto something that only looks similar. Invalid channels keep showing "---". The raw column's special case for lamp, sounder, CAN button and HAL usages also goes, because those usages no longer exist. Every ADC then takes the default branch, the 10-bit-to-millivolt scaling, when ShowRawADC is off. I should check that no current usage really wants an unscaled count there; Digital probably does not need one in this column.

The CAN transmit preview is the delicate part. field.Channel is an int that holds either a real channel type or a special code. The "no channel of its own" branch runs when the project lookup returns null. Until now the special codes reused unrelated eChannelType members. I switch them to CANTransmitFieldSpecial.Alarm, GearSensorMV and Constant, so the intent is explicit. I also compare against eChannelType.Unassigned instead of a bare 0. That is probably the same value, but I should confirm it in the enum.

Among the real channels, ADC1 to ADC5 read the ADC usage. Digital maps a non-zero Raw to OnValue and zero to OffValue. Everything else keeps the scaled current value. The separate pull-up and pull-down cases, the gear-switch equality test and the magnet raw passthrough all disappear along with their usages. ADC6 takes over the battery-volts tenths rounding, and GearNumber reads project.GearSensorChannel.Current. The gear-sensor millivolt special now reads ADC1. I keep its size-dependent scaling as it is.

The preview still swaps bytes only when the selected template is Intel order. That is the same little-endian swap under its new name, with the example 0x1234 shown as 0x3412.

For the window, the restore sets Location from settings, but it has no effect because StartPosition still uses the default placement. When both saved dimensions are positive, I set StartPosition to Manual before applying Location and Size. With zero saved dimensions, the window keeps its normal placement.

Tests should run through frmMain's own handlers without showing the window. They should cover the alarm condition string for each test type, and both the StartPosition and Location after restoring positive saved bounds. For the CAN preview they should pin Digital on and off from Raw, ADC6 in tenths, the Alarm special reflecting alarm counts, Constant returning OnValue, and the Intel byte swap. Project's static state means those tests belong in the shared Config collection.